Now that ResourceStack loads alongside SelfRevive in the test game, the self-revive test that carries a second MediPack while the first still holds ammo probably has its pickup merged into the existing pack. Its expectations stop describing self-revive alone. The test should pass regardless of stacking.

HoldingSevenSecondsRevivesAndSpendsThePack first carries a 60-ammo MediPack. It checks that 6.5 seconds of holding does not revive and that 7.5 seconds gives 20 health, leaves 40 in the pack and keeps the interaction timer above 0.98. It then carries a 20-ammo MediPack and expects the pack slot to be empty after reviving. The second Carry happens while a 40-ammo pack is still held. If Carry goes through the pickup interaction, which I should still check, ResourceStack will probably merge the two. The slot then holds about 60 instead of 20, so the "pack spent" assertion fails.

Rather than disable stacking in this test, I reorder the two cases. The 20-ammo pack goes first, so the revive uses it up entirely and the slot is empty before the next Carry. The 60-ammo pack follows with nothing left to merge into. The test still pins the same four facts: no revive at 6.5 seconds, 20 health after, a fully spent pack leaves the slot, and a partly used pack keeps 40 with the timer near full.